The HWPOSTILLib event interop code uses meaningless parameter names like obj1, num1, text1 and numRef1, so callers and IntelliSense give no hint of what each argument means. Rename them descriptively, starting with the event provider's constructor argument, without changing any behavior.

The _DHWPostilEvents_EventProvider constructor takes an object named obj1 and only casts it to IConnectionPointContainer, storing it in m_ConnectionPointContainer. The name tells a caller nothing, while the cast makes plain what is expected: a connection point container. I rename it connectionPointContainer and update the comment that refers to it. The behavior stays the same. A non-implementing argument still throws InvalidCastException, and null still passes the cast, is stored, and probably makes Init fail with NullReferenceException later. I keep the comment describing both cases.

The same cleanup applies to the sink helper, whose methods must match _DHWPostilEvents. There I reuse the interface's own names, such as lCmd, plContinue, pcName, lActionType and strValue, rather than inventing new ones. The misspelled NotifySumbit stays, because the interface defines it. Renaming a parameter can break callers that use named arguments, so I should check for any. A test should confirm that the constructor's cast and null handling are unchanged.